The code that wires the USB device monitor passes constructor arguments to UsbDeviceMonitor and CameraUsbClientMonitor by parameter name. Those constructors' parameter names are changing, so this call site should stop depending on them. It must still build, with the same objects wired together.

The method builds one LibUsbDiscovery from the shared usb instance. It hands that discovery both to UsbDeviceMonitor and to a new CameraUsbClientMonitor, together with either the supplied usbClientFactory or a fresh LibUsbCameraClientFactory(usb). Every argument is named: usbDiscovery, cameraUsbClientMonitor, cameraUsbClientFactory. Because other files are probably renaming those constructor parameters, the named arguments will stop compiling. I could rename the labels to match, but that keeps the call site tied to names that may move again. Passing the arguments by position is simpler, and the order already follows the declarations.

The risk with positional arguments is that two same-typed parameters could swap silently. I need to check that each constructor's parameter order is still discovery first, then monitor or factory. The LibUsbDiscovery(usb: usb) call is not affected. A test should confirm that the monitor this method returns uses the injected client factory when one is given, and LibUsbCameraClientFactory when none is given.